The hangar screen's Init method wires every button, tab and dialog action by spelling out an explicit delegate construction, new UiButtonEventLink.dOnEvent(this.Method), on each call. That makes the long AddEvent lines hard to scan and obscures which handler and which argument each button gets. I want the wiring written in the shorter, idiomatic C# form that passes the handler method directly, so the block reads as a plain table of button, event, handler and argument. Nothing should change at runtime: the same buttons must trigger the same handlers with the same arguments.

Right now Init in UiState_hangar registers fourteen handlers through AddEvent. The targets are the top-level buttons btnBack, btnSelectZone, btnStart and btnGetCoins, the three shop tabs btnTabA to btnTabC, and buttons on the DialogNotEnough, DialogNotEnoughPc, DialogLocked and DialogConfirmBuy dialogs. Each call wraps its handler in new UiButtonEventLink.dOnEvent(this.X). Some calls pass a trailing argument: a UiManager.eStates value for the Goto calls, or a ShopItem.eType value for ShowTab. The wrapping is pure noise, because C# converts a method group to a compatible delegate type implicitly. It only makes each line longer, and on the long dialog lines it pushes the meaningful part, the handler and the argument, off to the right.

My plan is to drop the explicit construction and pass the method group itself: GotoHome, Goto, StartGame, ShowTab, OnDialogClose and OnClickConfirmPurchase. I am also dropping the this. qualifier on the handlers. The calls still use this.AddEvent, and I am keeping that as it is, to limit the edit to the delegate arguments. A fuller cleanup of the this. prefixes across the method would be a separate stylistic choice. Doing it here would widen the change without making the wiring any clearer.

The main risk is overload resolution. For the compiler to turn a bare method group into the right delegate, each AddEvent overload being used needs a parameter that accepts UiButtonEventLink.dOnEvent, or some delegate type the handler signatures fit. The explicit constructor worked regardless, so I still need to look at AddEvent's overloads. If one overload takes dOnEvent and another takes a different delegate type, such as a System.Action, a bare method group could become ambiguous and fail to compile. Worse, it could bind to an overload I don't intend. Both forms, with the GameObject name and with the button returned by GetButtonById, have to resolve. So do the trailing-argument variants, where the extra parameter is probably typed as object or generic.

If a handler is overloaded, for example two Goto methods with different parameter lists, the method group conversion picks the one matching dOnEvent's signature. That is exactly what the explicit constructor did, so behaviour holds. The trailing arguments stay in the same position and keep the same enum values: stateLevelSelect for zone select, stateBuyCoins for both coin buttons, stateLucky for the win-coins button, and consumable, upgrade and vehicle for the three tabs. The lines that follow are untouched: the SetActive(false) on _BL/sliderPC and the coin fx lookup via GetComponentInChildren<UiFxCoinTravel>.

No other file needs to change, as long as the compiler accepts the method groups. If it reports an ambiguity on a particular AddEvent call, the narrow fix is to keep the explicit construction for that one call. I would not change the AddEvent signatures for a purely cosmetic edit.

Since this is a pure refactor, a test should pin down the behaviour as it is today. After Init runs, clicking each wired button should invoke the same handler with the same argument as before. btnTabB should call ShowTab with ShopItem.eType.upgrade. The DialogNotEnoughPc btnWinCoins button should call Goto with stateLucky. Every cancel or ok button should reach OnDialogClose. If the project has no UI test harness, a clean compile plus a manual click-through of the hangar tabs and the four dialogs covers it.